When drawing layers are renumbered or merged, the floor mask keeps its entries under the old layer IDs, so floors end up on the wrong layer or are lost. Deleted layers also leave stale entries behind. The floor mask should follow an old-to-new ID renumbering the way print designs and layer masks do, and should drop layers that no longer exist, so floor settings stay attached to the right layers.

The floor mask holds its data in one of two forms: a pending `dictionary` that `Convert` turns into `indexDictionary`, a map from layer ID to an int index. Nothing rekeys or prunes it today. So I first call `Convert` whenever `dictionary` is non-null and then work only on `indexDictionary`. If that is still null afterwards, there is nothing to do. For renumbering I build a fresh dictionary from the original in two passes. The first copies entries whose IDs are not in the table. The second writes the mapped entries under their new IDs, so when a mapped layer lands on an existing ID, the mapped layer's floors win. Building from the original also makes a swap (a→b, b→a) come out right. The flag mask can OR both sides of a merge, but a floor index cannot be combined, so I pick one side, as the print-design rekeying does.

To prune, I iterate over a copy of the keys and remove each ID that is not in the given `UInt32Collection`, so the dictionary is not changed while it is being enumerated. The callers that renumber or delete layers probably need to call both methods, and that still needs a look. Tests should cover a merge where the mapped layer wins, a swap, the unconverted `dictionary` state, and pruning.